Named-parameter invocation has two bugs. A method with exactly one parameter gets no type conversion, because its parameter type list comes out empty. Parameters passed in a different order than the method declares are converted using the wrong declared type. Every argument should be converted to the type of the parameter it is bound to, whatever its name order or count.

The code pulls the parameter type list out of a signature string by taking the text between the parentheses, then splits it on commas. The split runs only when the text contains a comma. For a one-parameter method paramTipo stays empty, so the conversion switch is skipped and the raw value goes through. I should split whenever the extracted text is non-empty. An empty string still means a method with no parameters, and a single type splits into a one-element array. I'm assuming the type names themselves contain no commas; that probably holds for names like System.Nullable`1[System.Int64], but generics with several arguments would still need a look.

The second bug is tipo_pos. It is a counter that goes up once per entry in namedParameters, so it follows dictionary order, not declaration order. It even goes up for names that don't match any parameter. paramIndex already gives the declared position, and I'll index paramTipo by it and drop the counter. Tests should cover a single-parameter method, out-of-order names, and an unknown name placed before a valid one.